The territory milestone upgrade handlers in GameManager carry leftover arithmetic that does nothing. When a territory such as territory 15 reaches a milestone level, the code still computes a "previous level times benefit" value and then scales it by the milestone percentage, and neither result is ever used. This produces unused-variable warnings, makes each milestone block harder to read, and leaves readers guessing which calculation actually drives territorytotal. Please clean these blocks up so that only the calculations that matter remain. Saved benefits, totals and territorytotal must stay exactly as they are now.

Right now each milestone branch for territory 15 (levels 3, 20, 40, 60, 80 and 100) starts by reading territoriesLevel15 from PlayerPrefs. It subtracts one to get temp3 and multiplies that by territoriesBenifit15 to get temp6. Only after that does it do the real work. It scales the benefit by the milestone percentage (140, 150, 200 or 400), divides by 100, and stores the result back into territoriesBenifit15. It then recomputes territoriesTotal15 as level times the new benefit (temp7). Last, it adds the difference temp7 minus temp7Old onto territorytotal. Partway through each branch it also computes temp8 as temp6 times the same percentage and temp9 as temp8 divided by 100. Nothing reads temp9.

The cause looks like an older way of updating territorytotal. It probably scaled "(level − 1) × benefit" directly and was later replaced by the delta between the old and new totals. The intermediate values were never removed. temp3, temp6, temp8 and temp9 exist only to feed each other, and none of them flows into a SetString call or into temp10/temp11.

My plan is to delete those four declarations from every milestone branch and change nothing else. I considered folding the six near-identical branches into one table-driven routine keyed by level and percentage, since the repetition clearly invites it. I'm not doing that here. It would touch the control flow that sets PlayerPrefs and raise the risk of changing behaviour. The goal is dead-code removal with provably identical results. The deletions are safe because BigInteger arithmetic and PlayerPrefs.GetString have no side effects that the rest of the branch depends on. The only observable difference is that a malformed territoriesLevel15 or territoriesBenifit15 string could throw at an earlier parse. Those same strings are parsed again a few lines later in temp4 and temp7, so the exception behaviour stays the same.

The same leftover pattern sits in the sibling partial-class files for other territories. In territory 1 it appears as calcu, re, m and d. In territory 6 it is tem, tem3 and the temporarytest1/2 pairs. In territory 28 it is temp2, temp3, temp7 and temp8. Those files need the same treatment in the same pass so the codebase stays consistent. In each one I have to confirm that the removed names are not used later in their block. In territory 28 the real total is named temp6 and the dead product is temp7, so I need to be careful not to delete the wrong one. The likely remaining territories follow the same shape and still need a look.

Edge cases are limited. Level comparisons use exact equality against the milestone numbers, and I keep those unchanged. temp7Old, territorytotal, temp10 and temp11 stay as they are. The integer division by 100 that sets the new benefit stays as well, so the truncation behaviour is identical.

A test should drive territory 15 through each milestone level from a known benefit and territorytotal. It should then assert that territoriesBenifit15, territoriesTotal15 and territorytotal match the values the current code produces. The case worth covering is a benefit whose percentage scaling truncates, such as an odd benefit at 150. The same check should be repeated for one milestone in territories 1, 6 and 28. Beyond that, the project should compile without the unused-local warnings these blocks used to raise.